The Norvolio handrail rules, one run and paneled, do not yet build anything when asked to create their objects. They should place the posts along each segment's support beam, run the hand rail and mid rails at the post type's heights (bent round corners or joined with welded corner fittings, depending on the rail connection type), and add kick plates fixed to the posts where a segment has a kick plate bracket. Every created part has to be recorded on the joint. Both rules share most of this geometry, so they should build it the same way.

The shared module already groups rule helpers into regions such as Tools, but it has nothing for building handrail parts. I am writing CreateObjects for Norvolio_OneRun and Norvolio_Paneled. Both have to produce posts per segment, rails per height level and kick plates per segment or per panel. Writing that geometry twice would let the two rules drift apart, so the parts that do not depend on rule settings go into a new "Handrail parts" region in Common.

For posts, CreateSegmentPosts builds a CreatePostAtStraightBeam on the segment's support beam for each post. It sets material, ball diameter and the rail diameters, which are read as H1 of the HR and MR profiles. PostData returns the rail heights, and the rails need those heights even on a segment with no posts. So the loop runs Math.Max(Seg.PostCount, 1) times, but it only creates a post when i < PostCount. A post is recorded and returned only when Create reports Created, so the returned list can be shorter than PostCount. Callers that index Posts alongside post points need to keep that in mind. The paneled rule already guards with i + 1 < Posts.Count.

KickPlateBracket looks up the bracket row by matching Key to HRKPType, and Key 0 means no bracket and no kick plate. It uses First, so an HRKPType that has no row will throw. I accept that as a data error rather than hide it. CreateKickPlate offsets the plate by PostToKPBack, on the side KPFlip selects. Because VectorPerp points down, the height from OffsetToCentre plus KPVertOffset is applied against it. The plate is HRKPProfile's H1 high around that centre line and B1 thick, on a plane normal to VectorSegSide. It also returns the fix points where the plate meets each post point. Welding or bolting stays in each rule, because the bolt settings and the weld settings are used from the rule's own fields.

CreateRail separates the rail connection types. Types 0 and 1 give one bent PolyBeam through all the points. Type 2 gives straight rails with welded corner fittings. For type 2, each interior corner k, from 0 to PointCount - 3, is shortened by CornerSegs(k).BendLengthPrevious and BendLengthNext, and then created with the angle, rail and HCB bend names. That means the CornerSegs list has to line up with the rail's interior corners. For the one-run rail the caller passes m_objLineSegs, which I still need to check matches the point count GetRailPoints produces. The caller chooses the profile, and the role follows from the level: the top level is the hand rail and the levels below are mid rails.

On the rule side, OneRun creates posts, and a kick plate where the bracket key is non-zero, for each segment. It then creates one rail per level through all segments, and finally calls SetCreatedObjects on the joint. Paneled first pulls panels back by the corner tolerance and marks the posts next to each corner as corner posts. It then builds rails per panel and per corner. Its rail call has a different shape from the shared CreateRail, so it is probably a rule-local wrapper that I still need to check.

A test on a run with one turn should pin down several things. Posts should sit at the segments' post points and use the "Post_Top" block. There should be exactly one hand rail and one mid rail, bending through the corner at 1152 and 652. The mid rail should start its 80 insert length before the first post. The joint should hold 10 records, and each record should reopen to the same object.